The notifications label should show or hide with the explore view's visibility flag, but its binding passes a config-style property type even though the source is the component-visibility object. Bind it the same way as the other visibility bindings so it follows that flag.

The notifications view binds LblNotifications' Visibility to ExploreViewVisibility on ComponentVisibilityManager.Instance through a BoolToVisibilityConverter. It passes PropertyType.Config to CommonUtil.GetBinding. The source here is a live object instance, not a config value. GetBinding probably uses the property type to decide how it builds the binding, so a mismatched kind could leave the label out of step with the flag. Across the other views, the visibility and tooltip bindings use a mix of kinds: OneWay, PROPERTY, CONTROL and ObjectInstance. They are all moving to PropertyType.OBJECT, so this call should use that too rather than another one-off choice.

Only the property-type argument changes. The converter, the property name and the _flag branch after the binding stay as they are. I still need to check how GetBinding handles OBJECT for a singleton source like this. A test should set ExploreViewVisibility to true and then false and confirm the label's Visibility follows each change at runtime.